Two screen-flow problems need fixing. When the player picks a saved game and the save is corrupt or missing, the game should drop back to the main menu instead of leaving a stuck loading screen. Also, when a screen closes, such as a popup over a menu, the screen beneath never gets told it has focus again. Anything it does on regaining focus, like restarting music, is skipped. Both need tests: one where a save is corrupted and then deleted, and one where a popup closes over another screen.

Today the load path in the game screen shows the "save game data has become corrupt" message box and then does nothing more. Meanwhile the constructor sits in a loop waiting for either boardLoaded or CanKill, so a failed load that sets neither waits there forever. The fix on that side is to exit the screen and add a fresh MainMenu after the message box. The existing corrupt-save test already checks for MainMenu on top and no MainGameScreen. I want to extend it, and rename it, so it then chooses entry 0, reaches GameDifficultyMenu, deletes the SaveGame file, and chooses entry 5. It should land back on MainMenu with no game screen either way. Whether the missing-file branch reaches the same exit still needs a look.

For focus, the screen manager only calls OnGainFocus from addScreen. When a killed screen is dropped during Update, the one left on top is never notified. I'll fire OnGainFocus after the kill pass, but only when the previous top was killed (CanKill) and the new top was already in screensToUpdate. A screen added during the same update already got focus in addScreen, and calling it twice would double any side effects.

The new test uses a small screen that only counts OnGainFocus calls. It adds a non-popup screen and then a popup above it, waits a couple of frames, and exits the popup. After a couple more frames it asserts that the lower screen is on top and was focused exactly twice: once from addScreen and once on regaining the top. The exact count is what catches both a missing call and a duplicate one.